Live-location sources such as the Azure server and Flightradar24 build waypoints with flag bits taken from an enum, `eWaypoint`, that sits outside the waypoint's own flag definitions. A shared, moving location should be markable through the waypoint's own flag set, so that producers and readers use the same bit meanings.

The waypoint class already has a nested `eWaypointFlags` holding the bits a shared location reads, `ShowOnMap` and `Speak`, and the calibration-point mark `CalPoint`. Each one maps onto an `EnumsConsts` value. The live servers instead set `Flags` from `eWaypoint.Source | eWaypoint.Moving`, which is a separate vocabulary. I will add `Source` and `Moving` to `eWaypointFlags`. `Source` maps to `eFlags.SharedLocation`, since a live server's waypoint is a shared location. `Moving` maps to `eFlags.SharedShowSpeed`, because a moving one shows its speed. The doc comment gets a line saying so.

I am not adding new numeric literals. Tying the constants to the existing `eFlags` keeps the bit values identical to what the readers of shared locations already test. That is better than keeping `eWaypoint` and hoping its values match. The Azure and FR24 producers both have to switch to `Waypoint.eWaypointFlags.Source | Moving`. Whether `eWaypoint` still has other users needs a look. A test should check that a live waypoint's `Flags` includes the `SharedLocation` and `SharedShowSpeed` bits.